Text stored in an alternate data stream loses any non-ASCII characters: accented letters and other non-English text come back as question marks after writing and reading. Stream contents should round-trip any string unchanged, so non-English recording names and metadata survive intact.

Right now `Write` converts the string with `Encoding.ASCII.GetBytes`, and the read path decodes the `strData` buffer with `Encoding.ASCII.GetString`. ASCII has no mapping for characters above 127, so they become '?' on the way out, and the loss is permanent. I am switching both sides to `Encoding.UTF8`. I prefer it over UTF-16 because ASCII text encodes to exactly the same bytes in UTF-8, so streams already written still read correctly. `Encoding.UTF8.GetBytes` also writes no byte-order mark.

Read and write have to change together, or the data gets garbled. The read still decodes the whole `strData` buffer of `ST_SIZE` bytes rather than the `ReadBytes` count. Also, a multibyte character that crosses the buffer limit would be cut in half, so I should check that limit. A test should write a string with accented characters and non-Latin characters, read it back, and expect the identical string. A plain ASCII round trip should also stay unchanged.